The glass-smash code in the stash-house script casts the result of Function.Call<int>(Hash.GET_HASH_KEY, ...) to int at every GET_CLOSEST_OBJECT_OF_TYPE lookup for the "p_counter_02_glass" and "p_counter_04_glass" props. The value is already an int, so the cast is noise. It appears in eight near-identical lines across four smash blocks, and the same redundant-cast pattern shows up elsewhere in the solution. We want these calls to read cleanly and to raise no redundant-cast warnings, with the game behaving exactly as it does today: the same props are found and hidden.

Each of the four jewel-case smash blocks makes the glass root visible and hides the intact glass. It then makes two GET_CLOSEST_OBJECT_OF_TYPE lookups around glass.Position with a radius of 10f, one for the hash of "p_counter_02_glass" and one for "p_counter_04_glass". If a Prop comes back non-null, its Opacity is set to 0. The model argument is written as (int)Function.Call<int>(Hash.GET_HASH_KEY, ...).

The cast does nothing. Function.Call<int> is generic over its return type, so the expression is already typed int. The (int) converts an int to an int, and the compiler emits identical IL with or without it. It is probably left over from an earlier form of the call whose result was less strongly typed. Now it only adds clutter and shows up as a redundant-cast warning. Across eight copies it makes the lines longer and hides the one part that differs between them, the model name.

The fix is to drop the cast and leave everything else on those lines alone. The code suggests bigger options, such as pulling the eight repeated lookups into a helper, or caching the two hashes as fields instead of calling GET_HASH_KEY each time. The structure invites both, since the four blocks differ only in variable suffixes (h, h2, h3). I'm not doing either here. This is a mechanical cleanup going across several files at once, and its value is that it is obviously behaviour-preserving. A refactor would mix in changes a reviewer has to reason about. I'd rather do that later as a separate step if it's wanted.

There isn't much in the way of edge cases, but I want to be precise about argument typing. Function.Call takes its arguments as InputArgument, so what matters is which implicit conversion is chosen. With or without the cast, the expression's static type is int, so the same conversion applies and the native gets the same value. Overload resolution for Function.Call<Prop> is unaffected. The null checks and the Opacity = 0 assignments stay as they are, and so do the other arguments: the position components, the 10f radius, and the three trailing zeros. I'll change each line only by removing the cast, so the variable names and the choice of prop model remain untouched.

The same pattern lives elsewhere and is part of the same sweep. In the guards mod, the DISABLE_VEHICLE_WEAPON calls wrap the "VEHICLE_WEAPON_PLAYER_LAZER" hash in the same cast. Other spots cast a Ped or Prop to Entity before passing it to PLAY_SYNCHRONIZED_ENTITY_ANIM, TASK_SYNCHRONIZED_SCENE or IsTargeting. Helpers like progresswidth, progressxcoord and GetDistance assign to a temporary and then cast a float to float. All of these are the same kind of noise. I'll grep the rest of the solution for "(int)Function.Call<int>" and "(Entity)" and still need to check each hit rather than assume it is redundant. A cast that picks an overload or narrows a wider type has to stay.

No automated test suite covers this script, so verification is a build plus a play check. The build should succeed and the redundant-cast warnings on these lines should be gone. In game, smashing each of the four cases should still hide the nearby p_counter_02_glass and p_counter_04_glass pieces, which confirms the hash reaches the native unchanged. Comparing the IL for one of these methods before and after would also show the cast never mattered.